The test fixture's Dispose keeps its own hard-coded list of login-side panels and hides each one after returning to the login scene. The list falls out of date whenever screens change. Teardown should rely on the scene change alone to leave the UI clean for the next test.

Right now Dispose calls SceneManager.GotoLogin, steps the EngineLoop once with 0f, and then loops over a fixed array of module names, from PlayerSettingPanel to DefaultAlertPanel, calling UIManager.HideModule on each. That array duplicates knowledge the scene change should already own. It is brittle: a new panel opened during a test would stay open unless someone remembers to add it here. Going back to login is meant to close every screen anyway, so the manual hide pass is redundant. I'm dropping it and expanding the comment to say that the scene switch closes all screens and the main city's bars turn off through their patches.

I should confirm that GotoLogin plus a single step really does close those panels, including the confirm and alert dialogs. If the closing needs more than one frame, one step won't be enough. The rest of the teardown stays as it is: clearing SocketConnection.Pending, restoring App.AllowAutoLogin, and nulling loginInfo. A useful check is a test that opens one of the formerly listed panels and asserts that it is hidden after Dispose.